While the app stays open, a saved paid licence is never checked with the server again, even when it is due for its online check. It should be checked then, and a refusal should lock the app, while an unreachable server changes nothing. Separately, dragging an image within the list to reorder it should show a move cursor without stopping file drops onto the window.

The periodic licence handler returns early on its existing failure path, then runs `CheckUpdatesAsync(manual: false)`. Nothing in that path asks the server about a saved paid licence when it is due. So I load the cache with `LicenseCacheService`, and when `PaidOfflinePolicy` applies to it and says a check is due, I call `_licenseActivation.RefreshAsync()`. I catch `HttpRequestException` and `TaskCanceledException` and drop them, so being offline leaves `decision` as it was and the saved licence runs on to its deadline. If the decision that results is not allowed, I call `RequireLicense` and return before the update check, as the earlier path does. Tests should cover three cases: a due check that is refused locks the app, a network failure does not lock it, and a check that is not due makes no call.

For reordering, `ImageList` starts `DoDragDrop` with a move effect, but the list has no `DragOver` handler. I add one that sets the move effect and marks the event handled only when the data holds an `ImageItemViewModel`. Any other payload, such as files, returns at once and bubbles up to the window's drop handler.